When the Windows power API reports a failure, the power service throws a Win32Exception that the callers do not expect. For example, the UAC probe fails when the store refuses the password-on-wake setting, when it should report UAC as on. Power API failures should no longer throw. Reading a setting's units text should return an empty string whenever it cannot be read.

Today `assertSuccess` throws a `Win32Exception` that carries the HRESULT and a "Power API: … failed" message whenever a call returns nonzero. Every wrapper that routes through it can therefore throw. Callers such as the UAC check treat a missing or refused setting as an ordinary state, not as an exception. I will keep `assertSuccess` as the single choke point but make it do nothing. The alternatives are stripping every call site or making each one return a status, and both touch far more code for the same result. The `System.ComponentModel` import then goes unused. `PowerReadValueUnitsSpecifier` already returns empty when the size query fails. Once the read no longer throws, it would decode an unfilled buffer, so it needs its own nonzero check that returns `string.Empty`. Its summary should then say that both failures look like an absent units text.

The other wrappers now continue past failures with whatever the native call left behind. Each one still needs a look to see what it returns in that case. An existing server test asserts that `DeletePowerPlan` on the active plan returns false. That outcome probably depended on the old throwing behaviour, so I should revisit it rather than keep it. A new test should remove the password-on-wake setting and check that `IsUACEnabled` reports true.